The target-display code uses a local named `type` for the sprite slot looked up through `index_data2spr`. The name reads like an item category or a C# type, not a position in `itemSprs`. Rename it so it says what it holds, and keep behaviour exactly as it is.

For each target, the loop maps `levelSc.target[i].targetindex` through `index_data2spr` and uses the result to index `itemSprs`. So the value is a sprite index, not a type. Calling it `type` is misleading: it suggests a category or the C# `Type` and hides the fact that two index spaces, data indices and sprite indices, are involved. `sprIndex` names what it really is. I keep the mapping inline and do not pull it into a helper, because this is only a clarity rename and should not change structure.

The same pattern appears in `gamestartTarget`, which uses a `SpriteRenderer` instead of a UI `Image`. I rename it there too so both sites read the same. The behaviour is unchanged: the same lookup, the same sprite, the same "x" + number text and the same positions. No new test is needed. Checking that both screens still show the same target sprites is enough.